After signing in, the updater only pops up the bare version string the server holds for the client, and then it stops. It should ask the update server which files belong to that version and show them to the user. If the server can't be reached, the user should get a clear message instead of a crash.

Today Inicio.Main runs FormAcceso.Iniciar and returns when it gets back "". Otherwise it shows the version with MsgBox. The next step is to call TraerArchivos on the update service with that version and display the result. The generated ServiceSoapClient only has the constructor that takes a binding and an address. That would make me hard-code the address in Main. I'd rather add a parameterless constructor so ClientBase reads the WS_Actualizador.ServiceSoap endpoint from App.config. That config entry probably still needs checking. Then the address stays configurable per install.

The call goes through the network and can throw. I'll wrap it in a Try and show the failure with MsgBox, giving "No se pudo consultar el servidor de actualizaciones: " and ex.Message, then return. The success message starts with "Archivos de la versión", then the version and a colon, then the file list on the following lines. A test should sign in as a known client, expect exactly two dialogs, and check that the second one has that header for version 1.1.4 followed by the expected file names.